The locale tests in the test class LocaleTests are hard to follow because two of their helpers have vague names. The one that pulls the numbered placeholders such as {0} out of a text is called Holes. The regex that finds string literals and comments in source code is called Code. Someone reading a failing test, or adding a new check, has to decode what these names mean before trusting the assertions. Rename both so each name says what it matches. The tests should check exactly what they check today, with the same failure messages.

The first test loads each embedded locale JSON through GetManifestResourceStream. For every key in Catalog it flags the key if the text is missing or blank. It also flags the key if its placeholders differ from the English entry, using the result of Holes. Holes joins the sorted matches of the pattern for a brace, digits and a brace into a comma-separated string. Further down, the source-scanning part declares a static regex named Code. It matches verbatim strings, ordinary strings, line comments and block comments. Keys uses it to strip comments, blanking any match whose first character is '/', while leaving literals in place for the Literal regex to mine for key names.

Both names hide intent. "Holes" is an unclear word for format placeholders. The assertion message itself already says "placeholders", so I rename the helper to Placeholders and the name and the message match. "Code" is worse. It reads as if it matched code, when it matches what sits inside code: literals and comments. LiteralOrComment describes the alternation exactly. It also explains the Replace callback in Keys, where the comment half is dropped and the literal half is kept.

I considered a narrower name such as "Comment", since the visible use only removes comments. That would mislead, because the literal branches must stay in the same alternation. Matching them is what stops a "//" inside a string from being taken as the start of a comment. Choosing a more descriptive name for the Key constant or the other regexes is out of scope. Those names already say roughly what they do.

This is a pure rename. The patterns, the Replace lambda and the assertion strings stay the same. Both helpers are private statics of LocaleTests, so the only call sites to update are the placeholder comparison in the missing-translation query and the Replace call in Keys. I should still search the test project for any other use of the old names before building. No new test is needed. The existing tests passing unchanged is the check that behaviour is the same.